The logger tests cover level filtering but say nothing about two behaviours we depend on. The first is that starting a run keeps the previous run's log file under an ".old" name instead of overwriting it. The second is that the error file records the recent messages that led up to an error, dropping the oldest once the buffer limit is reached. Please add test coverage so a regression in rotation or error context gets caught.

The existing test in this class checks that the error listener writes the error and filters out chatter. Nothing yet checks rotation of an existing file, the context buffer in ErrorFileLogListener, or the SLogByLine overloads that take format arguments or a numeric id. I want one test, RotationAndErrorContext, that drives these together through the real Logger. It writes into a unique temp directory so repeated runs never collide. Before creating FileLogListener with its second argument true, I seed full.txt with "previous run". Then I expect full.old.txt to hold exactly that text afterwards.

The error listener gets a limit of 2u. I log three Info lines and then call SLog with an exception. The error file should keep "second 2" (which checks format-argument handling) and "third", drop "first", and include the "Some items are deleted" notice plus "InvalidOperationException: bad state". The 7u id overload should show up in the full log as " Id(7) ". Logger.Listeners is a global, so I save it, replace it with a list of my two listeners, and restore it in a finally block. I call Logger.Close() before reading, so I assume it flushes and releases both files. That is worth confirming. I also set TraceLevelToLog to Verbose so no Info line gets filtered out.